The campaign panel tests check several rules more than once. Options persistence has two tests, one through the panel and a restart and one through a prefs reload. The dialog box has two tests, one for the special-gift dialog and one for the level pack dialog. Tamper detection runs once for a product and again for an award. Several tests also re-check side details that other tests own. This makes the suite slower and harder to maintain, and one behaviour change breaks several tests. Each rule should be pinned by one test, with no loss of what is actually covered.

Today OptionsSlidersAndBloodToggleChangeTheOptionsWhichSurviveARestart sets the sliders and the blood toggle through the panel. It saves, forgets the game, starts Campaign again, reopens the options panel and checks both Common.Options and the panel's widgets. Further down, OptionsSurviveASaveAndReloadOfThePrefs writes Common.Options directly, saves, calls ReloadPrefsFromFile and reads Model_Options.instance. Both cover the same rule, that option values survive a save and reload. I want one test to hold that rule. I keep the panel-driven one because it also covers the sliders, the toggle and the navigator applying AudioListener.volume. I add ReloadPrefsFromFile to it so the values really come back from the file, then assert the model values after Game.Start. The reopened panel's widgets go: reading back the model is the rule. A small Options() helper returning sound, music and blood as an object array keeps both assertions to one line.

The dialog box has the same overlap. DialogBoxShowsWhatWasSetAndItsButtonLeadsToTheNextLayout uses the first-launch special-gift dialog with only buttonVerify visible. DialogButtonLeadsToItsNextLayoutThenItsHandler uses mission 22's level pack dialog with Accept and Reject. The level pack case is richer, because it has two visible buttons and a handler whose layout overrides the dialog's next layout. So I fold the content checks (header, message, icon, which of Accept, Reject and Verify are active) into that theory. The two InlineData rows stay: buttonAccept ends on Campaign_Products and buttonReject on Campaign_Map. The special-gift header on first launch is still asserted in another test file, so dropping it here loses no coverage. I drop the Game.Scene assertion, since nothing in this rule changes scene.

TamperedCounterReadsAsItsDefault runs as a theory over Product and Award, but both go through the same signed-counter path. I keep the product case only. It sets LevelPack_1's sidCounter, restarts and sees it kept, then changes Product_LevelPack_1.Counter behind Util_PlayerPrefsMD5 and expects 0 after a restart. The Counter(kind) helper then has no users and goes, and the Options() helper takes its place.

The remaining cuts remove checks that belong to other rules. The MaxValue test also exercises Common.Options.bloodSwitch.MaxValue. That is the same method on another data item, and the pack case already pins it. RemovedSignalListenerIsNoLongerCalled counts the listeners on MiroLor.internetStatus across a second Game.Start, and it also adds, dispatches, removes and dispatches a lambda by hand. The hand-made part only tests C# delegate removal. The scene reload count is the real rule: old panels unsubscribe as they free themselves. I keep that and move the explanation into a comment above the test. The credits test's check of ViewPanel_Authors.activeCurrent and the notes test's activeCurrent checks and closing click are layout switching, which the dialog theory and navigation tests cover.

An edge case in the merged options test: with Game.Forget and no ReloadPrefsFromFile, the values could come from an in-memory PlayerPrefs cache rather than the file. So the reload call matters and must come right after Util_PlayerPrefs.Save. In the dialog theory, currMissionNum has to be set to 22 before clicking buttonPlay, because the level pack dialog depends on it.

Other test files get the same treatment. The multiplayer client's separate send test folds into the ready test, and redundant asserts go from the campaign jobs, hub, and map maker tests. After the change each remaining test should still pin its stated rule. Options values come back equal after a save and reload. Each dialog button lands on its layout, with Products active only for Accept. A tampered product counter reads 0. The listener count is unchanged after a scene reload.